ConfigureStripToolTip crashes with a NullReferenceException when the ToolStrip type has no non-public instance property matching the looked-up name, for example on a different framework build. Configuring a strip's tooltip should never take the application down. When that internal tooltip cannot be reached, the call should simply do nothing useful instead of throwing.

Right now ConfigureStripToolTip reaches the strip's internal ToolTip by reflection. It calls GetType().GetProperty with a name from EncodedStringTable.LookupString and the NonPublic | Instance flags, then calls GetValue on the result straight away. If GetProperty returns null because the property does not exist under that name or those flags, GetValue throws a NullReferenceException. That makes a cosmetic setup step fatal. The smallest fix is to call GetValue through the null-conditional operator, so a missing property gives a null ToolTip, and to keep the cast as it is.

That null now goes into ConfigureToolTip, so I still need to check that it handles a null argument without throwing. If it doesn't, I add an early return there. A test should cover a strip whose property lookup fails and assert that no exception escapes. It should also confirm that the normal path still configures the tooltip.